The check for whether a circle's centre projects onto segment a–b only succeeds when the centre lies on one side of the line. A centre on the other side is rejected even when it sits right over the segment. Both sides should count, and the reported distance should always be non-negative.

Right now the method takes the signed distance from the centre to the infinite line through a and b. It computes cc by stepping that distance along Normal2D(b, a), then finds segmentCoord from the projection. It returns true only when distanceToLine > 0 and segmentCoord is in [0, 1]. Vec2.DistanceToLine is signed, so a centre on the negative side always fails, and so does one exactly on the line. Because the sign is already used to step to the foot of the perpendicular, cc and segmentCoord come out right on either side. So I keep the signed value for that step and only take Math.Abs when I output the distance. I drop the sign test and do not add a second normal direction.

Callers that relied on the old one-sided filter probably need a look. Tests should pin down mirrored centres on both sides giving the same result and a positive distance. They should also check a centre on the line, segmentCoord 0.25 for the documented example, and coordinates just outside 0 and 1.